The W-2 tests in the RalmeVia test suite cover creating, saving, listing and deleting W-2 and W-2c forms, but several endpoints have no tests at all. These are recreating a W-2 from the payrolls, navigating W-2 and W-2c records, making a W-2c from another W-2c, W-2c control-number ranges (save, assign, deassign and rejection of overlapping ranges), the print precheck for a confirmation number, and the 499R-3, amended 499R-3, W-3c, W-2c list and combined W-2/W-2c reports. A regression in any of these would go unnoticed. Add integration tests that exercise each of these behaviours end to end.

The W-2 test class covers only part of the W-2c workflow. `W2C_NewFromW2GetSaveListDelete` builds its W-2c inline. It saves a W-2 with wages 1500, calls `w2/c/newFromW2`, sets `CorrectAmount` to 1750 with a reason, and saves. Several endpoints have no test, and three of the new tests I want need that same saved W-2c. Copying those steps into each test would be noisy, so I'll move them into a helper, `SavedW2C`, that returns the W-2, the fresh draft and the saved W-2c as a tuple. The existing test then uses the helper and keeps its assertions on `Amends`, the original last name and `OriginalAmount`, because those check the draft the helper returns.

For W-2 forms, the gap is recreate and navigation. I'll save a W-2 with a deliberately wrong wage of 999 so recreation has to show its effect: `recreateForms` should sum the payrolls again and return 2000. I assume 2000 is the payroll total that `CompanyWithPayrolls` produces, and I still need to confirm that helper's figures. Navigation goes through `w2/nav` with a first-page body of page 1, size 1 and empty status, shared as `FirstPage`. It should return the same Id with the recreated wages, which also shows the recreation was saved.

For W-2c, the interesting case is `newFromW2C`. A correction of a correction should point `Amends` at the W-2c, yet its original amount must come from the W-2 at the start of the chain. So `OriginalAmount` should be 1500, not the corrected 1750. That is the real edge case, and the test should pin it down. `w2/c/nav` should return the saved W-2c.

For control numbers, the existing tests cover the W-2 side. The W-2c ranges sit under the `/c` path with a body holding both arrays, and the W-2 array is empty. A range of 700–709 should report 10 available. Assigning it should leave no leftover and give the W-2c the serial number "000000700". Deassigning should reset the serial to "000000000". Overlapping ranges (100–200 with 150–250) should return 400 with the message key `UI_W2_ControlNumbers_OverlapErrorMessage`. This depends on `SaveW2CompanyInfo` and on a `List` helper that takes a "c/" prefix, and I need to check that the helper accepts one.

The print precheck should return true only when forms of the given type carry the given confirmation number. I'll assign "PC01" to one W-2. The check should then find it for W-2PR and not for W-2cPR. A blank confirmation number of a single space should return 400 with "Missing EFile Confirmation Number." in `Data`, which tests the whitespace trimming.

The reports are harder to assert on, because they come back as PDFs. I'll assign "R3TEST" to both the W-2 and the W-2c and extract the text with `PdfText(Download(...))`, passing `forceDownload=false` and the confirmation number. Checking the exact totals would make the test brittle, so I'll assert on identifying text. The 499R-3 and its amended form should show the confirmation number. The W-3c should show the year 2022. The W-2c list should show the company name and the W-2c Id, and the combined W-2/W-2c report should show both Ids. The parenthesised form follows how the existing PDF assertions seem to match text-drawing operands, which I still need to verify. Each test creates its own company under a distinct last name so the tests stay independent.